When the debugger's "type =" reply contains a brace that opens and closes on the same line, as with a one-line enum or struct, the helper keeps waiting for a closing brace that never comes. It hangs or reads later replies out of step. Braced type replies on a single line should be consumed correctly.

Today, when the "type =" reply contains a "{", the code assumes exactly one brace is open and loops at least once, reading further lines and counting braces until depth reaches zero. That is fine when the body is spread over several lines. When gdb prints the whole type on one line, such as "type = enum {A, B, C}", the braces are already balanced. The do-while still reads the next line. It counts "{" and "}" on that line and keeps reading, so it can swallow the echo and later replies, or block for good waiting for output.

The fix is to start depth from the brace balance of the first line itself. The loop also has to test depth before reading anything, so it changes from a do-while to a while. If the first line is balanced, nothing extra is read except the echo, which is still read afterwards. Nested braces on the first line are counted too. The comment should also mention enums. Tests should cover three cases: a one-line enum, a multi-line struct, and a nested union spanning lines. Each should be followed by a command whose reply is still read correctly.